The battle scene has data containers for the interface, gameplay and tutorial settings, but nothing owns them or runs the battle. Characters and tiles need one place to be listed. Damage fly-offs and speech bubbles need to appear and then hide again. Initiative needs rolling for the non-player characters. The Fungus flowchart needs telling when a character is damaged or defeated. The battle needs to end in victory or defeat once a side is gone, or carry on into a story block when designers choose. Designers also want some party members held out for their first few turns.

Right now this file declares the serializable data holders the battle uses, such as GameplayData with its fly-off pool, nearNodes and related fields. No MonoBehaviour ties them together, so the fields that designers fill in the inspector have no owner at runtime. I want one component on the battle object that holds the InterfaceData, GameplayData and TutorialData instances, the Flowchart, and the lists of characters and tiles. It should set a static instance in Awake so characters and other scripts can reach it. Characters that enable before the manager exists probably have to register a frame later on their side, and that code still needs a look.

For fly-offs I pool instead of instantiating and destroying every time. I scan flyOffsPool for the first inactive TextMeshPro and reuse it. Only when none is free do I instantiate flyOffSource and add the new one to the pool. I then set the position, text and colour and activate it. Hiding happens in a coroutine that waits flyoffDisplayDuration and deactivates the object, which is why System.Collections has to be imported for IEnumerator. Speech callouts reuse the same hide coroutine with speechDisplayTime. They write into the first turnOrderDisplays entry whose character matches. An Update-driven timer would also work, but the coroutine keeps each fly-off independent and needs no bookkeeping. One catch is that the coroutines run on the manager, so disabling it mid-display would leave items visible.

End-of-battle logic goes in CheckCharactersList, which sorts the remaining characters by side. Anything that is neither Player nor Friend counts as a foe. No foes left means victory, and that check comes first, so a board with nobody left reads as a win. A loss is no player left while gameOverOnPlayerDeath is set, or no player and no friend left. On a loss, continueGameOnLoss runs continueOnLossBlockName on the flowchart instead of showing the game-over panel with "Defeat". The endBattleAfterRounds and endBattleRoundsCount settings sit beside these fields, but this method does not read them, so the round counting probably lives elsewhere.

Flowchart communication stays deliberately simple. The boolean name is the CharacterSelection enum's ToString with "Damaged" or "Defeated" appended, so writers must name their Fungus variables to match. RemoveCharacterFromUi finds the turn-order entry by charObjID, destroys its button's GameObject and removes only the first match.

For initiative, RollNextOtherCharacter skips gameplay.playerCharacter and treats an initiativeRoll of zero as "not rolled yet". It uses Random.Range(1, 21) because the int upper bound is exclusive, giving a d20 from 1 to 20. It writes "name: roll" into rollInitiativeText and returns after one character, so each call advances by one. SetInitSkipping maps each player and friend CharacterSelection to its own inspector count on skipTurnsCounter. Foes fall through the switch untouched.

Tests should pin down several things. An inactive fly-off gets reused rather than duplicated, and it hides after the configured duration. The pool grows only when every entry is active. Victory and "Defeat" text come out for the right side combinations, and the continue-on-loss block runs without the panel. The flowchart variable names are built as described. Initiative rolls stay within 1 to 20 and skip the player. Removing a character from the UI destroys its button, and speech bubbles show and then hide.